The main window is being split across several partial files. The activity table and the transfers table now have to work with code that lives in those other parts. Today the helper that picks the user on the other side of an activity row goes by a name that does not match what the rest of the window calls it. The transfer job row also cannot be extended outside this file. Both need to line up so the window builds as one class again. Nothing may change in which user an activity row resolves to or in how transfer progress is shown.

OtherParty takes any item and returns null unless it is an ActivityRow. For an ActivityRow it returns a pair of id and name. The id is the requester when the row's OwnerId equals engine.State.Token?.UserId, otherwise it is the owner. The name is always the row's User. When there is no token, the comparison with null fails, so the owner id comes back. That behaviour is right and stays as it is. Only the name changes, to ActivityUser, because the other parts of the window probably call the helper by that name. I still need to check every caller of OtherParty, in the activity tab and in any context menus, and move them to the new name. The doc comment explains the "other party" rule, so I keep it as it stands.

JobRow is a sealed positional record with an init-only Transport, a Percent and an IsPreparing flag. Percent shows 100 for a zero-size job only once it has "Succeeded", and otherwise clamps the ratio to the range 0 to 100. IsPreparing is true for "VerifyingFile" and "Connecting". I mark it partial, as SearchRow already is, so another part can add members beside it. I do not move the record or change its shape. The positional parameters and the calculated properties stay exactly the same, so bindings to Percent, Transport and IsPreparing keep working.

A check should confirm that the whole window compiles once the other parts land, since mismatched names across partial files only fail at build time. Tests should also pin down two things. First, ActivityUser returns the requester's id when the current user owns the row, the owner's id otherwise, and null for anything that is not an ActivityRow. Second, Percent gives 0 or 100 for zero-size jobs depending on status, and clamps overshoot, so 150 of 100 bytes shows 100.